When the player is restarted after a death or a victory, InGameController refills the progress bars by indexing the active and max arrays with bare 0 and 1. A reader cannot tell which bar is life and which is fuel without looking elsewhere, and the loop counters are named tmp and tmp2. I want these restart routines to say plainly which bars they refill and to use ordinary loop variable names. Behaviour must not change, and other code already names the progress-bar slots.

Right now restartPlayerAfterDeath and restartPlayerAfterVictory both set activeProgressBars[0] and [1] back to maxProgressBars[0] and [1]. The death path also zeroes every entry of activeMinerals and activeAction, using loops with counters called tmp2 and tmp. The code works, but the literal indices hide meaning. I read slot 0 as life and slot 1 as fuel. The project already has a ProgressType enum, so I index with (int)ProgressType.Life and (int)ProgressType.Fuel.

Before I do this, I have to check that ProgressType.Life really is 0 and ProgressType.Fuel really is 1. If the enum's order differs, this cleanup would quietly refill the wrong bars. That is the one real risk here. I'm keeping the int cast at each index rather than changing the array types or adding a helper, because that stays local to this file and leaves Game's fields alone. Renaming tmp and tmp2 to i is safe because each loop has its own scope, so reusing i in two sibling loops does not clash. The loop bounds still use each array's Length, and the rest of both methods, such as createAndInitPlayer and restartPlayer, stays the same.

No other file needs to change. Other places that use literal 0 and 1 on these arrays might deserve the same treatment, but that is outside this task. To pin this down, a test should check three things after each restart method runs: the life and fuel entries of activeProgressBars equal their max values, and, on the death path only, all of activeMinerals and activeAction are zero.